Code that checks what kind of PDF object it holds compares PdfObjectType against an enum called CodeFlags. The name reads like a set of bit flags or a code table, not the list of PDF object kinds (Dictionary, Name, String, Number, Array, Null, IndirectObject, IndirectReference) it really is. That misleads readers of the signature, font and encoding parsers. The kind check should read plainly, and no behaviour should change.

In the signature dictionary reader, the code checks that the dictionary is a Dictionary, that each key is a Name, that Contents is a String, and that the four ByteRange entries are each a Number before it builds the two (offset, length) ranges. Every one of these checks compares against CodeFlags members. The logic is correct. Only the enum's name is the problem, because these values say which kind of PDF object something is. They are not flags. So I am renaming the enum to PdfObjectKind and updating every use, keeping the member names and values the same. That means the comparisons, the casts to StringObjectBase and NumberObjectBase, and the ByteRange handling all behave exactly as before.

I considered a using alias, or keeping CodeFlags as an obsolete shim. I reject both because they would leave two names for one concept. Since the rename breaks the build wherever a reference is missed, every caller has to move at the same time. That includes the font readers in ImageCodecs that use the qualified PdfMerging.CodeFlags form, and probably other files as well. I still need to check for any reflection or string-based use of the enum name before I trust the compiler alone. No new test is needed for behaviour. The existing tests for signature parsing, for example a ByteRange of [0 840 960 240] producing two ranges, should pass unchanged.